The report column flags say what a column is ("number column", "main column") rather than what they do to its layout. In the order materials report, numeric columns should be right-aligned and the material name should take the stretching width, with flags named `right` and `star` to match.

Right now this report builds its `Columns` array with `ReportColumn` entries that pass `NumberColumn: true` for the order number, quantity, days late and sum, and `Main: true` for the material name. `NumberColumn` reads as if it decided number formatting, but formatting already comes from the separate format argument ("N0", "N2", "dd.MM.yyyy"). So the flag probably only controls alignment, and `Main` probably only marks the column that fills the remaining width. I rename the arguments to `right` and `star` so they describe alignment and width directly. I keep them as named booleans rather than adding more positional arguments, so the call sites stay readable and are not sensitive to argument order.

Every call site has to move at once, because the old named arguments will no longer match the constructor. Besides this view model, the stock balance report and the purchase-needs report use the same flags and need the same rename. Each column's header, key and format string stays as it is. I still need to check how `ReportColumn` turns these flags into grid layout. A test should confirm that columns marked `right` are right-aligned, that exactly the `star` column stretches, and that unflagged columns keep their default layout.